The view designer and its related classes still carry the old Torlafen name in types, namespaces and references: TorlafenViewDesigner, TorlafenViewDef, TorlafenCore, TorlafenGuiScheme and so on. The product is now called Alfa, and the core library and model types are moving to the Alfa names. This designer has to follow so that it compiles against the renamed core and matches the rest of the codebase. The visible behaviour of the designer must stay exactly as it is today: its toolboxes, its layering and its colour rules.

Today this designer class is a Panel that implements BellaTra.IDesignWindow. It imports TorlafenCore and holds a TorlafenModelSource and a QuanoLix.TorlafenViewDef. It builds a TorlafenViewDesignPanel and a TorlafenViewDesignControlPanel on top of each other inside mainPanel. It takes its font and editor back colour from TorlafenGuiScheme.CurrentScheme. Its toolbox and colour branching is on TorlafenViewDef.Types and DesignTypes, the developer flag and BColorDefined, together with a check for a TorlafenObjectCockpitDef owner. That branching decides which toolbar to build, whether the Button tool is offered on Puzzle views, and whether Role Edit Search appears. None of that logic is wrong. The problem is only the names. The core namespace and the model types are being renamed to Alfa, so every reference here that uses a Torlafen name stops resolving.

I am making this a straight, mechanical rename and not adding compatibility aliases or wrapper types under the old names. Keeping Torlafen aliases would let the old names linger in the code indefinitely. It would also mean keeping two names for types like AlfaViewDef that the design panel, the web view designer and the PM designer all share. The sibling classes in ZalsaLio and ZendeLin are being renamed in the same sweep: AlfaViewDesignPanel already expects an AlfaViewDesigner in its constructor, and it uses AlfaControlDef and AlfaGui. So renaming this class to AlfaViewDesigner and its members to the Alfa types is what lets the pieces fit back together. The namespaces ZalsaLio, BellaTra, QuanoLix and PrideRen stay as they are. Only the Torlafen-prefixed identifiers and the TorlafenCore import change.

Behaviour must come through untouched, so I will keep every condition and its order as it is. That means the cockpit-owner check still runs before the Widget check and returns early. A Widget view with the Visual design type still gets no tools but still sets UsePanelStyleByDefault. The Puzzle-view Button restriction still lets developers through. Role Edit Search is still limited to Puzzle and Data views. The custom back colour still applies only to Widget views that have BColorDefined set. Rescan still treats anything that is not a view definition as a control definition, and CallEvents keeps its signature apart from the parameter's type name.

One spot deserves care: InitializeComponent builds a ComponentResourceManager from typeof(ZalsaLio.AlfaViewDesigner). That resource manager looks up the embedded resources by the type's full name, so the designer's resx probably has to be renamed along with the class. If it is not, imageListToolBox will fail to load its images at runtime even though the code compiles. I also need to check for anything that refers to these types by name as a string, such as serialization, reflection, settings keys or XML, because the compiler will not catch those. Some doc comments, such as the summary above the design panel class, still mention the old names. They are harmless, but they are worth tidying while I am here.

Beyond this file, the other references also have to move to the Alfa names. That includes the design panel, the control panel, the web view designer, the PM designer, AlfaGlobalSubjects, AlfaAccessibility, AlfaStrArray and every other caller of these types. Any project references to the core assembly may need a look as well, if its assembly name changes.

A test should confirm that the solution builds and that a view designer opens for each view type: Widget in both Visual and non-Visual design type, Puzzle, Data, and a cockpit-owned view. For each one it should check that the right toolbar appears, with the toolbox images loaded. It should also check that the Button tool shows for a non-developer only on non-Puzzle views. Finally, it should check that a Widget view with a defined BColor still paints the control panel in that colour.